Registering a communication key with GIIF for a service provider cannot be done from the application today. The REST call exists, but nothing in the providers' GIIF registrations starts it for a chosen provider. The provider's qualified-certificate serial number also cannot be entered anywhere. Users need to start a registration for a provider from the UI, using that provider's qualified certificate, NIP and name. They should get a message that the key will be ready to download in a few minutes. The registration must be saved against the provider so the communication certificate can be collected later.

Right now registration is reachable only through GIIFRest directly. The existing test in GiifTests calls StartWork, then RegisterCertForIO with a serial number, a NIP and a name. It expects false, because the communication certificate is issued later. It reads the request SHA and the private key from WorkingCerts and then calls EndWork. None of that state belongs to a provider, so once the work session ends there is no record of which XPUslugodawca the pending request is for. The providers editor also has no column for PrivateKeySerial, so a user cannot tie a provider to its qualified certificate.

I want the "new" action of GiifRegisteredDxPanel to drive this. It lets the user pick the provider through XpoSelectDxForm<XPUslugodawca>. It registers using that provider's PrivateKeySerial, NIP and name, shows "Rejestracja udane. Pobież klucz komunikacyjny za kilka minut.", and persists an XPGiifUserCertReg with UslugodawcaId, CertCommSHA and CertPrivRsa. I prefer this to calling GIIFRest from the providers editor. The panel is where registrations are listed, and keeping the pending SHA and key in the database survives restarts, whereas WorkingCerts does not. In the providers editor I add the serial column and a button that opens the panel in a dialog for the selected row, then refresh the grid.

The NIP is stored with dashes ("123-456-32-18"), but GIIF is queried with the bare digits "1234563218". The registration must therefore normalise the NIP before sending it, or the certificate list for the provider will come back empty. A missing PrivateKeySerial or a cancelled selection should probably stop before any REST call; I still need to check how the panel handles those cases.

The test belongs next to the other panel tests, and the direct-API test in GiifTests goes away, since the panel path now covers it. To reuse the openssl-made certificate, GiifTests.Certyfikat becomes internal. The test saves a provider whose serial is the generated certificate's and points FENLETEC_CARD_DIR at the temp directory. It runs against the local GiifServer with UseUrlType set to 2, auto-confirms the selection form, and invokes newBT_ItemClick by reflection. It should pin the exact single message shown, and that GIIF lists one certificate for "1234563218" with the right serial and Zatwierdzony set. In a fresh unit of work, the saved registration must hold a 40-character CertCommSHA and a non-empty CertPrivRsa.